The data layer should run on Mono, where there is no WPF, so the new database tests can exercise it. Today the method that reads the settings file cannot even be compiled on Mono, because its catch block shows a WPF MessageBox. Reading settings should work without WPF whenever nothing fails.

The settings-reading method wraps its work in a try/catch. The catch block calls System.Windows.MessageBox.Show to report the exception message under the title "Load settings failed". The JIT compiles a method as a whole, so on a runtime with no WPF the mere mention of MessageBox makes the method fail to compile. That happens on every read, even when no error is thrown, and the tests that reach this code would break before doing any work.

I'll move the MessageBox call, with its text unchanged, into a separate private static method that takes the exception. I'll mark that method NoInlining. Without that, the JIT could fold it back into the caller and bring the WPF reference back. The result is that WPF is only needed when a read actually fails. On Mono a failed read will still throw at that point, which is fine for this goal. A test should check that settings load on a runtime without WPF.